The test TheSchedulesQuickGameIsTheSeasonsGameAndItsEndSavesTheScore runs a quick game against whatever season data is already in PennantData and PlayerData. It never sets up a season of its own. Whether it passes therefore depends on what earlier tests or default singletons leave behind. The test just below it does build a small, known season: two teams, three days, the player's team meeting team 1 each day. The quick-game test should run against that same controlled season, so it is deterministic and checks the schedule behaviour it is named for.

Right now the later test, the one inside the second Field block, builds its season inline. It takes PennantData's m_stSchedule and sets difficulty 0 and m_nMaxTeam 2. It sets three weeks in both m_nMaxWeeks and m_nMaxGoldendGloveWeeks, and uses a hard schedule table that alternates 0 and 1. It also sets the rankings, sets scheduleScore to -1 for both teams across three slots, and sets game to 1. It then writes the struct back, replaces m_LeagueTeam with the league team 0 plus single team 0, and resets m_nCurrentGameCount to 0. The quick-game test does none of this. It sets m_bQuickGame and calls MM.GameSet with EXERCISE_GAME straight away, so the schedule it sees is whatever is lying around.

That is the real problem. The test claims the quick game is "the season's game" and that its end saves the score. That claim only means something if the season has a known opponent and a known current game. Otherwise, whatever it finds in scheduleScore or gameResult comes from defaults or from another test's state. The match scene holds just two teams, so the season has to be cut down to two teams for the schedule to line up with the teams actually on the field.

I could copy the block into the first test as well, but then two copies of a fairly fiddly setup would drift apart. Instead I'll move it into one static helper in the test class. Both tests will call it at the same point: inside the Field scope, before m_bQuickGame is set. The existing test's behaviour stays exactly as it is. Its body simply becomes a single call. The comment on the helper should say what the season is, so readers don't have to decode the arrays.

A few edge cases need care. m_stSchedule is a struct (stSCHEDULE), so the helper has to write it back after changing it. The copy already does this and must keep doing it. The helper reads m_LeagueTeam[0] and m_SingleTeam[0], so it must run after Field has been constructed, since that probably fills those arrays. That is why the call goes inside the using block. It also resets m_nCurrentGameCount, which the quick game probably moves forward, so each test starts from zero. Nothing outside this file needs changing.

After this, the quick-game test should pin down that the game played is the season's current game against team 1. It should also check that, when the game ends, the score lands in the schedule's slot for game 1, not left at -1. Its existing assertions should now hold regardless of test order. I'll check that they still read the same fields the helper initialises.